When I switch to another scheme in the program name list and answer Yes to saving unsaved edits, the edits end up stored against the newly chosen scheme instead of the one I was editing. Edits must save to the original scheme. Also, the graph preview sometimes shows the wrong graph type after a scheme loads.

By the time the selection-change handler on cbxProgramNameList asks whether to save, SelectedIndex already points at the new scheme. OnApply and SaveConfig probably read the current index, so the pending edits are written into the wrong scheme. The fix I want is small: remember the new index, move the selection back to _lastSelectIndex, run OnApply and SaveConfig, then restore the new index. If validation fails, the early return leaves the selection on the scheme being edited, which is what the existing comment asks for. I still need to check that setting SelectedIndex from inside its own handler does not re-run the save prompt. Some guard such as _isSetting or _lastSelectIndex bookkeeping probably handles that. A test should switch schemes with dirty edits, answer Yes, and confirm that only the original scheme changes.

In the graph-type change handler, GetCurrParamFromDisplay is skipped while _isSetting is true. That means _currGraphType keeps its old value during a programmatic load, and RefreshPreview draws the stale type. While setting, I record cbxGraphType.SelectedIndex into _currGraphType so the preview matches the loaded scheme.